The car driving scripts track the current waypoint in a private field named `i`. That one field sizes the path, fills it, and then steers the car and advances when a trigger fires. Because the name says nothing about what it holds, the code is hard to follow and easy to misuse. Please give it a descriptive name in the forward driver and in its reverse counterpart, which walks the "1point" waypoints. Driving, wrapping and trigger behaviour must stay exactly as they are.

In `CarDriver` the private field `i` does several jobs in turn. In `Start` it is zeroed, and `FindScale` then counts the consecutive "point" objects it can find. That count sizes `path`. It is reset, and `FindPath` fills `path` in order. Finally it is set to `start`. During driving, the update loop aims `car1` at `path[i]` and wraps to 0 when `i == path.Length`. On that wrap frame the car keeps its heading. `OnTriggerEnter` increments `i` only when the collider's name matches "point" + i. With a single letter as the name, none of this is obvious.

I'll rename the field to `pointIndex` and change every use, and nothing else. I considered splitting it into a separate counter for setup and a separate cursor for driving, since the roles really are different. That would change structure, though, and this task is about readability. Those semantics stay intact. So does the odd `start` handling: `Start` does not check it against the bounds.

The same rename has to go into `CarDriver1`. It uses "1point" names, decrements on trigger, and wraps to `path.Length - 1` when the index drops below 0. I'll keep the two scripts consistent. The field is private, so other code probably can't refer to it, but a quick search is still worth doing. A test should check three things: the path length and order match the scene's waypoints, the index advances only on the matching trigger name, and it wraps at the same boundaries as before.